The last-year account combo box reads its accounts only once. If the accounts change while a screen that holds it is closed, reopening that screen still shows the old list. The screen needs a way to ask for a fresh read on its next load, with the prompt item kept.

Right now LoadAccounts treats any Accounts collection with more than one item as already loaded and stops there. The guard is deliberate: Loaded can fire again when the control is re-added, and it keeps the box from gaining duplicate entries. The cost is that a screen reusing the control never sees new accounts after the first load. I don't want to drop the guard, because the duplicates would come back. Instead I'll give the control a public flag, isRefresh, that a host screen sets when it unloads. On the next LoadAccounts, if the flag is set, I remove every item after index 0 so the prompt item stays, then clear the flag. The existing count check then lets the read run again. Hosts that never set the flag keep the current behaviour.

Two edge cases. The loop runs on any number of items in Accounts, but it touches Accounts, so a null Accounts would fail once the flag is set. It's probably filled before this runs, but I still need to check. Which screens should set the flag on unload also still needs a look; this control only honours it. A test should check three things: with the flag set, a second load shows the current accounts once, behind the prompt. Without the flag, a repeated Loaded adds no duplicates. The flag is false after the reload.